The level/volume reference table is stored in arrays fixed at 200 entries, while the code that writes the table loops up to maxRowCount. If the row count is ever raised above 200, writing the configuration throws. The storage should follow the configured row count so the two cannot drift apart.

Right now VolumeArray and LevelArray are created with a hard-coded 200. The serialization loop writes one "level,volume;" pair for every index up to maxRowCount, whatever LAST_TablePoint holds. The comment already warns that a maxRowCount above 200 throws inside getLevel. So the limit lives in two places that nothing keeps in step. I will size both arrays from maxRowCount and remove the warning. Because these are field initializers, maxRowCount has to be a const or static; I still need to check that. Elsewhere maxRowCount is also passed to Thread.Sleep as a delay in milliseconds. It works only because the number happens to fit. Those calls get a literal 200 and their comments are updated, so resizing the table cannot silently change serial timing.

If maxRowCount is ever below 200, the arrays shrink. Any code that indexes them with a fixed bound or with LAST_TablePoint probably needs a look. A test should check that serializing writes exactly maxRowCount pairs without throwing. It should also check that every valid index works in getLevel and getVolume.